The SQL builder in this collection class honours Filter and Sort only when it produces the query that ends in "SELECT * FROM tmp". In every other case both are silently dropped, so callers get unfiltered, unsorted results. Filter and Sort should apply to every query it builds.

Right now the WHERE and ORDER BY clauses are appended inside the same block that closes the tmp expression with ") SELECT * FROM tmp". When the method takes the other route, it returns the SQL without any filter or ordering, even if Filter or Sort is set. The cause is simply where the code sits: the two checks are nested one level too deep. The fix is to close that block right after the SELECT from tmp and run both checks afterwards, so they apply to either path. I prefer that to copying the checks into the other branch, because one copy keeps the clause order and the spacing in a single place. A sibling builder is gaining the same ORDER BY handling, so the behaviour stays consistent across builders.

One case still needs a look. The SQL that the other path produces must be able to take a trailing WHERE and ORDER BY. If it already contains its own WHERE, or ends in a clause that cannot be followed, moving the checks would produce invalid SQL. Empty or null Filter and Sort still add nothing, because both checks test String.IsNullOrEmpty. A test should build the query through both paths with Filter and Sort set and check that each result contains the WHERE and ORDER BY text in that order. It should also check that leaving both empty adds neither clause.